When the control's template is applied, the icon always falls back to the black minus shape at 8 by 5, even if Value was already set, for example in XAML before the template loads. The icon should instead reflect the current Value after template application.

OnApplyTemplate resets the icon every time it runs. It sets Fill to the BrushBlack resource, Height to 8 and Width to 5. The doc comment says this overwrites any style chosen from Value. So when Value is set before the template applies, or the template is applied again, the shape chosen in OnValueChange is lost and the control keeps showing the default minus icon.

I keep the reset, since it is the correct look for the default Value. After it, I call OnValueChange with the current Value, but only when Value differs from ValueProperty.DefaultMetadata.DefaultValue. For the default value the reset is already correct, so calling the handler would add nothing. I pass null as the old value, and I need to check that OnValueChange only reads NewValue. A test should set a non-default Value, apply the template, and confirm the icon matches that Value. It should also confirm that the default Value still gives the minus shape at 8 by 5.